The social-media extended-bio handling uses local variables with a stray "2" suffix, such as socialmedias2, which suggests a first version exists somewhere. Give them plain names so the code reads clearly and matches the sibling code that does the same filtering.

The present code takes language.GInterest?.ExtendedBios, keeps the entries whose Type matches "EB_SOCIALMEDIA" case-insensitively, and materializes them with ToList. It stores the result in socialmedias2 and loops over socialmedias2 ?? []. The "2" suffix carries no meaning. There is no other socialmedias variable in this scope that it needs to be told apart from, so the name only confuses readers. The same pattern shows up elsewhere as extendedBios2, and I'm giving it the same treatment so the two spots stay consistent.

This is a pure rename. The null-conditional chain stays as it is, and so do the case-insensitive comparison and the fallback to an empty sequence when GInterest or ExtendedBios is null. I'm not restructuring the query or inlining it into the foreach, because keeping the explicit local keeps the diff minimal. No behavior changes. Existing tests that cover a null GInterest and mixed-case types should still pass unchanged. I still need to check that nothing later in the method refers to the old name.